Pressing the fetch button on the bot form often fails to show the page title. Titles in capitals, titles with attributes, and pages with no title at all break it. Repeated presses can also stall. Users want the first title's text, or an empty message when the page has none.

The handler reads the whole response, then finds the title with IndexOf on the literal lowercase "<title>" plus 7, and takes the length up to "</title>". An uppercase TITLE, or a tag such as `<title lang="tr">`, gives -1 from IndexOf. The start then lands at 6, so the message shows garbage or Substring throws. A page with no title throws because the length comes back as -1. The response is also never closed. That probably holds the connection open, so later clicks against the same host can hang. I close webResponse right after ReadToEnd, which also closes its stream.

I could patch the IndexOf arithmetic with case-insensitive searches and skip past the next ">". A single Regex.Match is clearer: `<title\b[^>]*>(.*?)</title>` with IgnoreCase and Singleline. The `\b` stops a longer tag name from matching. The lazy group takes only the first title. Singleline lets a title span several lines. When nothing matches, Groups[1].Value is empty, so no exception is thrown. The test should press the button three times against one server. It should expect the first title where a page has two, the text of an uppercase titled tag with an attribute, and an empty string for a page without a title.